Across the MacMBoxExport code, many expressions carry explicit casts that do nothing: constants cast to the type they already have, strings cast to string, objects cast to object. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

Where a user node is built under each mailbox, the Node constructor receives ConstantsDll.ZEDL twice: once wrapped in a (long) cast and once bare, in a later argument. The surrounding logic is simple. The node uses the fixed position 99, and folder numbering restarts at 102 per user. The cast is the only noise here. Dropping it leaves the argument as ConstantsDll.ZEDL. That matches the later argument, which already passes it with no cast. Other places use (int)ConstantsDll.ZEDL, and those casts are going too.

The one thing I have to check is that the change compiles and keeps the same value. If ZEDL is an int constant and the matching Node parameter is long, the implicit widening gives the same result as the explicit cast. I should confirm the parameter type and that no overload of Node would now be chosen differently. Everything else in the call stays the same. No test should see a difference. At most, a check that a user node still gets the same values is enough.